When a versionable record has no version controller, building the version summary text crashes with a null reference. The summary should still be produced in that case, and it should suggest the next version number after the highest one already granted.

The code that builds the version text reads vio.ioControladorVersion in two places without checking it. One is the hand-entered version check, which reads ivblnRequiereNuevaVersion and ivnroNuevaVersion and also looks at ivblnVigenteNuevo. The other is the branch after the loop over vcoVs that picks the highest ivnroVersion. When the controller is null, both reads throw. A hand-entered number can only come from a controller, so the first check should just be false when there is none. For the second, I treat a missing controller like "requires a new version" and print lvPrimeroVersionConferidoRequerido + 1. Falling into the "keeps current version" message would claim a decision no one made.

I am guarding at the point of use, not making a default controller, so the rest of the flow stays the same when a controller exists. Where the controller gets assigned probably deserves a look. A test should pin two things with a null controller: no exception is thrown, and the output holds the highest granted version plus one.